After the move to the reworked templatization/solver API, the folder function's Execute step no longer builds, because its root parent no longer exposes the instance id and solver directly. It should build again and keep publishing the parent folder exactly as it does today.

Execute returns early when RootParent is null or its InstanceId is zero or below. Otherwise it calls base.Execute, asks RootParent.Solver.GetFolderHierarchy for the folder path of that instance, and drops the first segment of the hierarchy. Since the API change, RootParent is probably typed as something more general that lacks InstanceId and Solver, so both member accesses fail to compile. I cast RootParent to Template where those members are read. Inside this namespace, Template should resolve to the solver-side type that carries them, but that is worth checking. I leave the declared type of RootParent alone, since other code probably depends on it, and I avoid the dynamic approach the code generator uses for Role, so the members stay compile-time checked.

The null check still runs before any cast. A root parent that is not a Template would now throw InvalidCastException rather than being skipped, so I want to confirm that every root parent really is one. The code generator also has to follow the renamed types: the Template alias, CanonicalType.Enumeration and RuleType.Always. Tests should cover three cases: a null root, a root with an id of zero or below (nothing published), and a root with a positive id, where the hierarchy "A\B\C" is published without its first segment.